Clean up the UI scripts: Awake in G2_Cheat re-fetches a Button component it already holds, and sibling scripts repeat redundant GetComponent calls or build throwaway Transform arrays. Remove this noise so the code is clearer and does less pointless work, with no change in behaviour.

In G2_Cheat.Awake, each field (_btn, _btnGetGold, _btnGetRedJewel, _btnGetGreenJewel, _btnEraseAll) is reassigned from `field.gameObject.GetComponent<Button>()` before `onClick.AddListener` is called. The field is probably already typed as Button, since the code reads `.gameObject` from it, so the lookup just returns the same component. If the field were unassigned, the `.gameObject` access would throw before the lookup anyway. So the reassignments do nothing, and I can drop them and keep only the listener registrations.

The same cleanup applies in the other scripts. G2_GoldMonster and G2_LabPreView re-fetch their buttons the same way. The notify scripts call GetComponent on `_tabNotify` to reach a field, which probably means they can read it directly once the field is typed as the notify component. That field type needs checking in each file. The manager loops fill a Transform array that is read only in the same iteration that fills it, and can call GetChild directly. A quick play-mode check should confirm each button still fires its handler.